Word wrapping breaks lines too early. At width 10, "one two three four five six seven" wraps to "one two / three / four five / six / seven" when "three four" and "five six" each fit on one line. Text that already contains newlines, or has a word wider than the width, also wraps wrongly. Wrapping should fill each line as far as it fits.

The break in Stringy inserts a newline at the remembered space and then calls Replace("\n ", "\n") on the whole string. That swaps the space for a newline, but Replace works on every "\n " in q, not only the new one. It then sets col to c - space, which counts the dropped space, so the next line starts one column too full. After an existing newline, col is reset to 0 and then incremented, which is off by one again. A word longer than cols leaves no space on its line to break at, so it stays joined to the next word.

I plan to swap only the character at the space index, using Remove and Insert. This keeps q the same length as s, so index c still lines up. I will count col from zero after a break or newline. When there is no usable space, or the remembered position is a newline, I will move the break point past the long word. The final-line check needs the same guard and a strict col > cols. The tests should cover plain wrapping, an input newline before an over-long word, an over-long word alone, a newline that follows a break, and lines that already fit.